When an inviter withdraws a group invitation, the invitee's invitations panel keeps showing it. Also, a repeated invite from the same sender is not recognized as a duplicate. A cancelled invitation should disappear from the invitee's panel, and the same sender's invite should appear there only once.

The invitation badge exposes `JoinGroup` as a get-only property with no setter, so it is always null. The panel's duplicate check, and probably the cancel handling, compare each badge's `JoinGroup` against an incoming value, so nothing ever matches. On top of that, `SendCancelInviteMsg` builds the group name from the invitee's id instead of the inviter's. Even a filled-in `JoinGroup` would not match that cancel.

I'm giving `JoinGroup` a private setter and filling it in the badge's init from `invEvent.FromPlayFabId`, passed through `MatchGroup.ChangeOwnerIdToGroupName`. That is the same naming the cancel message will carry. Storing the raw id instead would mean every comparison site has to convert it, and that is easy to get wrong.

Other code has to change with it:
- The duplicate check in the panel has to convert the sender id the same way.
- The cancel message has to name the sender's own group.

A test should check two things. The cancel message carries "G_" plus the inviter's id. A cancel sent after an invite removes that sender's badge from the panel.